Several public accessors on the shop configuration models have misspelled names, such as "Bouns", "Smacode" and "Pirce". This makes them hard to find and easy to mistype. Please rename them to correct spellings and keep their behaviour exactly the same, so callers read cleanly.

In this model, memberBounsPayReduceRate turns deductible_limit into a rate. Its comment says 30 gives 0.3, and 0 or 150 give 1. getCheckVipSmacode returns true only when check_vip_smscode is exactly "Y". The logic is fine; only the names are wrong. "Bouns" should be "Bonus", and "Smacode" should be "Smscode" to match the field it reads. A sibling config model has the same problem in getIsOnlyMemberPayApplyVipPirce. The order model calls it as GetIsOnlyMemberPayApplyVipPirce through ShopConfigUtils, so that call site gets renamed too.

I rename the methods in place and leave no deprecated aliases. These look like internal members, so keeping the old spellings would only leave the typos around. The bodies stay exactly the same. Every caller of memberBounsPayReduceRate and getCheckVipSmacode still needs a look, as do any reflection or string-based lookups, because the compiler will not catch those. A test should pin down that the renamed methods give the same results: 0.3 for 30, 1 for 0 and 150, and true only for "Y".